The placeholder text in the textbox polyfill computes its faded colour with its own inline averaging of the foreground and background. I want it to use the project's shared colour-blending helper, so placeholder shading matches the rest of the UI and isn't duplicated by hand.

In WndProc, after base handling, the code paints the placeholder when the message is WM_PAINT, the box has no text and our Text is non-empty. It builds the draw colour by hand: it averages the R, G and B of _box.ForeColor and _box.BackColor with integer division by two and passes the result to TextRenderer.DrawText. This repeats arithmetic that the project already has in BelteVio.UI.LogColors.Blend, so I'll call that with the two colours and a weight of 0.5.

I'm choosing the helper over keeping or extracting another local average, because a second hand-rolled blend drifts from the shared one. I still need to check that Blend's 0.5 matches the old midpoint closely enough. Its rounding may differ from integer division by one step per channel, and I need to see how it treats alpha, since the old code built an opaque colour through the three-argument FromArgb. A test should check that the placeholder colour for a known fore/back pair equals Blend's output. It should also check that nothing is drawn once the box has text.